A stored custom abbreviation list in the data scrubbing settings can be lost. If settings are loaded and saved again without the abbreviation lists ever being read, for example when only the capitalization option is changed, the stored list is cleared and its cleanup option is switched off. Saving an unrelated setting should keep the stored abbreviation lists and their enabled state, and the settings round-trip test should prove this.

In the data scrubbing settings, save filters each abbreviation list through its backing field, such as _titleAbbreviations. That field is presumably filled lazily by the getter, so it stays null when nothing has read the list since the last load. In that case the ForXml property is set to null, the stored list is dropped, and the matching cleanup flag is forced to false. On the next load the defaults come back, or nothing at all. The fix is to read through the public getters (AddressAbbreviations, TitleAbbreviations, SuffixAbbreviations) while saving. That loads the stored list, or the defaults when nothing was stored, before filtering. This is simpler than adding "was it touched" tracking, and the existing null-or-empty check still turns cleanup off when a list really has no valid entries. The comments that describe the never-accessed case as clearing the list need rewording.

In the round-trip test I store a title list containing only Doctor → "Dr." and turn CleanupTitleAbbreviations on, then save. I then call ClearSettingCache so that the next access reloads from storage without reading the lists, and save again after changing only CleanupCapitalization. After reload, the test checks that CleanupTitleAbbreviations is still true and that TitleAbbreviations holds exactly one entry with abbreviation "Dr.". This pins down both the list contents and the cleanup flag, which is the part that used to silently reset.